In the method that opens a module's screen, the local variable holding the resolved navigation service is named `NavigationService`, in PascalCase. That breaks the C# convention of camelCase for locals. It also reads like a type or property name, so anyone scanning the switch over `module.Type` can mistake each `NavigationService.NavigateToAsync` call for a static or member access. Please rename the local to match the naming convention used for the other locals in the method. Every case must still navigate exactly as it does today.

The method resolves an `IBackendModel` by name from `Locator.Instance`, sets its `Id` from `_modelId`, and then resolves an `INavigationService` into a local. It then switches on `module.Type` and, for Gallery, Posts, Events, Services, Promotions, Cards, Offers, Bookings, Aboutus, ExternalLinks and Contacts, awaits a `NavigateToAsync` call on that local. Some cases pass only the module, some cast the backend model first, and Cards builds a `CardType` from the model's id. The comment says types without a case open nothing. The only problem is the local's name. `NavigationService` is PascalCase, while its neighbours `backendModel`, `post`, `service`, `offer` and `cardType` are camelCase.

The capitalised name matters beyond style. In C#, a PascalCase identifier followed by a method call looks like a static call on a class or a property of the enclosing type. A reader has to scroll back to the declaration to confirm it is a local. If the enclosing class, or a base class, ever gains a `NavigationService` property, the local would silently shadow it. That is confusing to debug.

I'm renaming it to `navigationService` at the declaration and at every use inside the switch, eleven calls in all. One option would be to hoist the service into a field or property, since the name already suggests that. But that changes lifetime and resolution timing, and this task is only about naming, so the service stays a per-call local resolved just before the switch. I'm also leaving the type arguments, the casts, the fully qualified `Sdk.Models.Modules.Offers.Offer`, and the odd `_event` local untouched. The underscore on `_event` is unclear, but it is not part of this task.

The main risk is a use I miss. If any reference outside the switch still says `NavigationService`, it would either fail to compile or bind to some other symbol with that name. I'll search the method for any remaining occurrence. I'll also check whether the containing class exposes a `NavigationService` member, because if it does, a leftover reference would compile against it and behave differently. Nothing else in the project refers to a method-local name, so no other file needs changes.

Behaviour should be identical. Any test should confirm that each handled `ModuleType` still calls the matching `NavigateToAsync` overload, with the right view model and the same arguments, on the service resolved from the locator. It should also confirm that an unhandled type such as GeoPoints calls nothing. A mocked `INavigationService` registered in the locator would cover this, but a clean build plus the existing navigation tests is probably enough for a rename.